When the local copy of services is saved and one insert fails, the service table is left empty and the previous snapshot is lost. This happens, for example, when two services share a name at one location. A failed save should leave the old rows in place, so the local data stays usable.

The local save for services creates the table and then runs "delete from service" on the command. Only after that does it call BeginTransaction and attach the transaction to the command for the parameterised inserts. The delete therefore commits on its own. If an insert breaks the unique pair of name and location, the transaction is never committed and the table is left empty. The comments already describe this behaviour.

The fix is to begin the transaction and assign command.Transaction before the delete runs, so the delete and the inserts commit or roll back together. I'm not adding a second explicit transaction or a temporary table, because the existing single transaction already covers the inserts. The same reordering is needed in the supplier, item group, product and expense repositories, and I'll correct the comments to match. A test should save a good set, then attempt a save that fails on a constraint, expect a SqliteException, and check that the old rows are still there.